On the travel map, when a pet's walk ends on the start space (index 0), the current space index is not updated and keeps a stale value. Also, re-checking a space whose goods icon was already removed throws a missing-key exception. Both should be handled cleanly.

When a walk finishes, the code resets m_nMoveStep, plays the idle animation and then writes nNextPointIndex into TravelMgr.i.m_nCurrentSpaceIdx, but only when the index is greater than 0. The comment treats 0 as "nothing dequeued", yet 0 is also a real position, the start space. So a walk that legitimately lands on the start leaves the manager pointing at the old space. I'm widening the guard to nNextPointIndex >= 0 so a negative value still means "no move". I should confirm that whatever initializes nNextPointIndex uses a negative sentinel rather than 0. Otherwise an empty walk would now reset the index to the start.

In the item-check handler, the early return only covers indices at or beyond m_data.nEndPosIndex. A space whose icon has already been removed from m_goodsItemTtDict still falls through to the direct dictionary lookups, which throw. Adding a ContainsKey check to the same early return is the smallest fix. It avoids reworking every lookup into a TryGetValue. Tests should cover:
- a walk ending at index 0 updating the current index;
- a second check of an already-cleared space returning without error.